The attendance class's parm accessors can't be called the normal way. For example, `parmLogin()` to read a value or `parmLogin(value)` to set one does not resolve. Only the hidden form with an extra flag argument exists, so callers either fail to build or must pass that internal flag themselves.

This affects login, logout, adjusted login and logout, total, working and overtime hours, status, date, day name, allowed lateness, and the approved and net delay and early-leave hours. Every one of these accessors should support the plain read and the plain write, as a contract class is expected to.

Each accessor in this class now exists in a single form: a method that takes the value plus a bool. It is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethodAttribute`, and it returns `__xppResult`. That attribute pairing is the shape used for a method whose parameter is optional. It is meant to be reached through friendlier overloads, and here those overloads don't exist. A caller that writes `parmStatus()` or `parmWorkingHours(8)` therefore has nothing to bind to. The affected accessors are `parmLogin`, `parmLogout`, `parmTotalHours`, `parmStatus`, `parmTransDate`, `parmApprovedEarlyLeaveHours`, `parmApprovedDelayHours`, `parmNetEarlyLeaveHours`, `parmNetDelayHours`, `parmDayName`, `parmAdjLogin`, `parmAdjLogout`, `parmAllowedLateness`, `parmWorkingHours` and `parmOvertimeHours`.

I'll add two public overloads next to each core method. The no-argument one forwards the type's default with the flag set to true. The one-argument one forwards the caller's value with the flag set to false. The flag probably means "argument omitted", so the core body should only store when it is false and always return the current field. I considered the alternative of making every caller pass `(value, false)` or `(default, true)` explicitly. I'm rejecting it: it leaks an internal convention into every call site, and the core forms are deliberately hidden from IntelliSense. Thin forwarders keep the core method, and whatever handlers it raises, as the single place where the real work happens.

The types have to match the core signatures exactly, or the forwarder will bind to nothing or to the wrong thing. Login, logout, status, day name and the adjusted times are `string`. Total, working and overtime hours are `decimal`. The approved and net delay and early-leave hours and allowed lateness are `int`. The date uses `Microsoft.Dynamics.Ax.Xpp.AxShared.Date`. Overload resolution is not a concern, because the one-argument and two-argument forms differ in arity.

The edge case I care most about is setting a value that equals the type's default. Examples are an empty status, zero overtime, or zero allowed lateness. The flag, not the value, has to decide whether a store happens. Passing false from the setter overload guarantees a zero is written rather than treated as "not supplied." The mirror case matters too: a getter call passes `default(...)` with true, and that must never clear the field. That depends on the core body honouring the flag, which I'll confirm while I'm in there.

Other contract classes in the project have the same gap. The work-flow style class with `parmSendToAr`, `parmTableId` and the enum-typed `parmStatus` needs it, and so do the leave-related classes, whose accessors have some overloads but not all. Each of those still needs a look so that every accessor gets both forms wherever the core form exists. I'll keep this class's layout consistent with its neighbours. Where one sibling decorates the forwarders with `DebuggerHidden`, that's a style choice I can leave as is here.

Tests should cover four things for a representative accessor of each type:
- Setting through the one-argument overload and reading through the no-argument one round-trips the value.
- Calling the getter repeatedly on a freshly set object never changes what it returns.
- Setting a zero, empty string or default date actually replaces a previous non-default value.
- `parmTransDate` round-trips a real date, and the `int` and `decimal` hour accessors keep their exact values without conversion.